At shift close, cash taken out of the drawer is counted as cash put in, and deposits are counted as take-outs. The shift summary, the stored BF_WorkShifts row and the shift record sent to the server all carry swapped InCash and OutCash figures. A cashier who takes 100 out and puts 40 in sees 100 in and 40 out. That misstates the drawer reconciliation. Closing a shift should report take-outs as out and deposits as in, the same way everywhere. The existing exit-plugin test should also stop hiding the mismatch.

The closing test in ExitPluginTests seeds BF_WorkShift_InOutCash by raw SQL. It writes one row with Type 1 and 100 and another with Type 0 and 40. It then builds the closing entity the way WorkShiftsViewModel gathers the figures: InCash as the sum of rows where Type is true, and OutCash as the negated sum where it is false. It expects 100 in and -40 out. The test is internally consistent. But it invents its own meaning for Type, so it agrees with the view model without ever checking what the real take-out path writes.

The drawer take-out in PreFeeViewModel.TakeOutMoney goes through WorkShiftInoutcashEntityBiz.Update with the flag true. So in live data, true means money taken out. The view model's comment claims the opposite ("Type 为 true 是存入"), and its InCashTotal and OutCashTotal follow that claim. This is the whole cause: one side writes true for out, and the close side reads true as in. I am correcting the view model so that false means a deposit and true means a take-out. Its new comment points at LoginBiz.CloseWork as already reading it that way.

The code offers two fixes. I could keep the view model's reading and change the take-out writer to store false. I am not doing that. Existing rows on tills already carry true for take-outs, and the comment says LoginBiz.CloseWork treats true as out. Flipping the writer would leave old data and that path disagreeing. Aligning the reader with the writer touches the fewest places and changes no stored data.

The test should be built so the convention cannot drift again. I am keeping the deposit as a raw insert with Type 0 and 40. The 100 take-out, however, goes through new WorkShiftInoutcashEntityBiz(work, company).Update(100m, true), exactly as TakeOutMoney does it, and I assert that it returns true. If the writer's meaning ever changes, the test then breaks instead of silently agreeing with itself. The entity the test builds for WorkShiftsModel.CloseWork has to mirror the corrected view model. OutCash becomes the negated sum of Type-true rows, and InCash the sum of Type-false rows. The test name should say a take-out ends up as out.

The sign matters as an edge case. OutCash is stored negative, so the row must now read InCash 40 and OutCash -100, where it used to read 100 and -40. The other expectations stay the same, since the orders and payments seeding is untouched. These are WorkStatus 1, UploadStatus 1, two sales totalling 50, one return of 8, and order 14 and its detail purged. Both cash rows still belong to the shift, so the uploaded lstCashEntities count stays 2.

The test also needs to check what the server receives, not only the local row. Today the assertion on the sent shift covers counts, totals and the cash-entity count, but not InCash and OutCash. I am adding sent.InCash as 40 and sent.OutCash as -100, so that a mix-up introduced in the upload mapping would also fail. Other tests that seed InOutCash with the old meaning probably need a look to see whether they encode the same assumption.